Registering or updating a client whose razão social is shorter than three characters fails with an exception. The code builds the abbreviated name and the matriz name from the first three letters of the razão social followed by the zero-padded client id, and it assumes the name always has at least three letters. Short names such as "Jo" should be accepted. Their abbreviated and matriz names should use whatever letters the name has, followed by the zero-padded id, so these clients can be saved like any other.

In two places the code derives clienteNomeAbreviado and clienteNomeMatriz with clienteRazaoSocial.Substring(0, 3) and appends clienteId padded to nine zeros. The first sets the fields on the object before the second query runs through db.executeNonQuery. The second passes the values as parameters to _comm. Substring(0, 3) throws ArgumentOutOfRangeException when the string has fewer than three characters, so a two-letter razão social breaks the save. The caller never gets a clean failure.

The smallest fix is to clamp the length with Math.Min(3, clienteRazaoSocial.Length). Names of three or more characters keep the exact values they get today. Shorter names use the whole name as the prefix, so "Jo" becomes "Jo" followed by the padded id. I considered padding the prefix out to three characters, but that would put invented filler into a stored name. Clamping keeps it honest. A null razão social would still fail on .Length just as it fails on Substring now. An empty name would give just the padded id. Both are outside this task, and validating them probably belongs elsewhere. The same expression appears four times, so I change all four to keep the two code paths consistent. A small helper would reduce the repetition, but I keep the edit local.

The test should create a client with a two-character razão social, for example "Jo". It should assert that IncluirCliente returns true, then read the stored row back and check that clienteNomeAbreviado equals "Jo" plus the nine-digit padded clienteId. The existing assertions on longer names keep showing that their three-letter behaviour hasn't changed.